When the form loads, the QP and JPEG quality lists only show a selection if the registry holds the default value, or nothing at all. If an admin has saved any other value, such as H264minQP of 21 or JpegQualityHigh of 70, that list appears with no row selected, even though the form itself can write those values. It looks as if the setting was never applied, and it is easy to overwrite it by mistake. Each list should open with the row that matches the stored value whenever that value is one the list offers.

Right now the load routine reads H264minQP, H264maxQP, BlastCodecMinQp, BlastCodecMaxQp, JpegQualityLow, JpegQualityMid and JpegQualityHigh from the VMware Blast Config policy key. Each read has one test: missing or the default value. For H264minQP the default is 10, which selects ListBox2 row 1. For H264maxQP it is 36, row 6 of ListBox3. Both codec QP values use 0, row 0 of ListBox5 and ListBox4. JpegQualityLow uses 25, row 8 of ListBox9. JpegQualityMid uses 35, row 7 of ListBox8. JpegQualityHigh uses 90, row 1 of ListBox10. Any other stored value matches no test, so the list keeps no selection. The comments above these blocks already say so.

The cause is simply that the round trip is only half written. The selection handlers turn a row into a value, but the load code only turns the default value back into a row. To fix it, each block needs an ElseIf for every other value its list offers. The two H264 lists share the rows 1, 10, 21, 25, 31, 33, 36, 39, 41, 45, 51, so they are indices 0 to 10. The codec QP lists are plain 0 to 8, with the index equal to the value. The Low and Mid JPEG lists both run from 100 down to 10 in steps of ten, plus one default slotted in. For Low that is 25 at index 8, which pushes 20 and 10 to indices 9 and 10. For Mid it is 35 at index 7, which puts 30 at 8. The High list has ten rows, 100 down to 10, at indices 0 to 9.

I could look up the row with Items.IndexOf on the value's text, or fill the codec lists directly from the number. But I am not sure the item text matches the stored number exactly, and a mismatch would fail without any error. Extending the existing If/ElseIf chains keeps the same style as the rest of the routine and makes every mapping visible. The cost is length, not risk.

Edge cases. The first test uses Or, not OrElse, so when the value is Nothing the comparison with the default is still evaluated. Late-bound, Nothing compares like zero, so it is false and does not throw, and the ElseIf branches are reached only when a value exists. For the codec QP lists, though, Nothing = 0 is true under that same rule, so it is worth confirming that a missing codec value still lands on row 0 as intended. A stored value that the list does not offer, say 15, still leaves that list unselected, just as it does today. Setting SelectedIndex will probably fire each handler, which then writes the same value back to the registry. That should be harmless, but I need to check that the handlers do nothing more than write.

The comments that describe values being left unselected need rewording to match the new behaviour. The Mid block has an older comment whose ending refers to 30. I still need to check that it agrees with 30 now landing on row 8.

A test should set each offered value in turn and assert the matching index for every list. It should also assert that a missing value and the default give the default row, and that an unlisted value leaves SelectedIndex at -1. The offsets around the inserted defaults are the places most likely to go wrong: Low 20 and 10 at rows 9 and 10, Mid 30 at row 8, and High 10 at row 9.